The UI start tests fail or give misleading results in some environments. The help test assumes the help files sit in the program's local path, but the test run may load the LMP assembly from a different folder, so the help tree comes up without its pages. The EULA check relies on the rich-text box being visible, which tells us nothing about whether the EULA actually loaded. The class also holds printserver and access-account tests that have nothing to do with the start, licence import, help or change log. The class should cover only those, and the help test should pass wherever the tests run.

Right now this test class checks the start's admin decision and the change-log view. It also has a test that exports a printserver to Printserver.xml, deletes it and imports it back through RetrieveData. Another test creates, edits and removes an access account through the AccessAccounts control. The class summary describes all of this as "the jobs of the File and Help workspaces". The printserver round trip and the access-account lifecycle are workspace jobs, not part of the start, so they blur what the class is for. I want the class to cover only the start's admin decision, the licence import of the File workspace, the Help workspace and the change-log view. I'll drop those two tests and reword the summary to match. Whether they are covered somewhere else still needs a check before I rely on that.

The help test finds ASWorkspaceHelp by the name "workspaceHelp" and reads its trvItems tree. It expects six topic pages under the first child of the first node. The help content lives beside JalteRix.LMP.dll, in ProgramConfig.LocalPath. When the test runner copies assemblies to another folder, that local path is probably no longer the base directory of the test AppDomain. The help files were deployed to the base directory, so the workspace looks in the wrong place and finds nothing.

I don't want to change where the product looks for help just to suit a test runner. Instead, at the start of the test, I'll compare LocalPath with AppDomain.CurrentDomain.BaseDirectory, trimming a trailing '/' from the base directory. If they differ, I'll create Help/EN under the local path. Then I'll copy every file under the base directory whose path contains "Help" to the same relative position under the local path, getting the relative part by cutting the base directory prefix plus one separator. Copying with overwrite set to true means a second run, or a run where files already exist, does not fail. When the two paths are equal, nothing is copied and the test runs as before.

There are edge cases to watch. The filter is a plain substring match on "Help", so any deployed file with that word in its path gets copied too. That is harmless but broader than needed. Only the Help/EN folder is created up front, so a help file sitting in a different subfolder would need its directory to exist. The trim uses '/', so the equality check depends on how LocalPath is formed on the platform. I'll keep the comparison consistent with how ProgramConfig builds its path, and that still needs a look.

The EULA assertion checks that rtfBox is Visible after the Eula node is selected. A WinForms control reports Visible as false while its parent chain isn't shown, so this probably depends on how the form is hosted rather than on the help working. What matters is that selecting the node loads the EULA text. So I'll assert that the rich-text box's Text is not empty, which fails exactly when the EULA didn't load.

Afterwards the help test should show two things. The tree lists six pages under the first topic node even when the assembly runs from a copied location. Selecting Eula fills the rich-text box with text. The remaining tests in the class are untouched.